Nothing in the UI tests checks the About box that the hidden 帮助 menu opens. We want a test that opens it through the menu, confirms it shows the program name 自动化物流监控调度系统 and a four-part version, and confirms its OK button closes it. Separately, the task-history test starts acting on its form as soon as the form is visible. That can happen before the form is ready to take input, so the test should wait until the form's query button can take focus.

The form tests in this file use a When helper. It takes a readiness condition and an action, and runs the action once the condition holds while a Click through the main menu opens the form modally. The task-history test uses f.Visible as its condition. A form can report Visible before its controls can take input, so the action may fill the grid or click buttons too early. A firmer signal is that a control on the form reports CanSelect. Here that control is btQuery, the button the test itself drives. The new login test waits on CanSelect in the same way, so this keeps the tests consistent.

For the About box I take FrmAboutBox.FormInstance and wait until its btOK can be selected. In the action I read the texts of lbName and lbVersion into a local array, then PerformClick OK so the modal call returns. The menu path is "OK", "帮助", "关于". 帮助 is a menu the window keeps hidden, so Click still has to reach it by name. I expect Click to return an empty list, meaning no message boxes appeared along the way.

After the using block closes, the test pins three things. The name label reads exactly 自动化物流监控调度系统. The version label matches ^版本：\d+\.\d+\.\d+\.\d+$, which avoids hard-coding a particular assembly version. The form is no longer Visible after OK. If the action never ran, shown would still be null and the test would fail, which is the right outcome.